The interop observer handles point at native records with opaque names like Record16_33, and their reset paths call Module1 entry points with names like sjo. Readers can't tell which record or native reset belongs to which observer. Give them descriptive names so the wiring is readable and reviewable.

Right now InteropModelHandle holds a pointer typed as Record16_33* and casts the result of NativeMethods.NewObserverRecord to it. Its reset method forwards pPtr to Module1.sjo and then calls GC.KeepAlive(this). Nothing at the call site says what that record is or what sjo does. Many sibling observers follow the same pattern, so I'm renaming them together. Each record type becomes a name derived from its handle, such as InteropModelRecord. Each Module1 reset entry point becomes a descriptive Reset… name, such as ResetInteropModelHandle. Only names change here. Allocation, DeleteRecord in DisposeHandle, and the KeepAlive ordering stay as they are.

The record structs and the Module1 declarations have to be renamed at the same time. Any other references to Record16_33 or sjo probably still exist elsewhere, and I need to check each one so the build stays consistent. A test should construct the handle, call reset, and dispose it, to confirm the renamed entry point still binds to the same native behavior.